The project has to build with an older compiler and Unity setup, and it currently fails. In the equipment view, the code that creates upgrade and crafting cost entries does not compile because the cost factory can no longer be called the way that code calls it. Other spots in the codebase also use language or API features this setup rejects. After the fix, everything should build, and each cost should appear exactly as before: item, credit and spark costs under the same cost containers, with the same deficit state, hue and tooltips.

In the equipment view, every `_costFactory.Create` call ends with the named argument `parent:`. The item cost call also uses the name to skip a balance argument. That worked while `Create` had a parameter called `parent` and a default for the balance. Under the setup we now target, it probably doesn't: `Create` is likely a plain generic factory method whose parameters have neither those names nor defaults. So each call has to pass its arguments by position.

For the credit and spark costs that is simple, since they already pass icon, amount and balance, and the transform just moves into the fourth position. The item cost is the tricky case. It has no balance to compare against, so I pass `null` in the balance slot and `_levelCostTransform` after it. I need to check that this parameter is a nullable int and that `null` still means "no balance to check", or item costs could start showing as deficits. I could add an overload to the factory that takes a parent, but the call sites don't need one, and keeping the factory to its single signature is simpler.

The same build target needs fixes elsewhere:
- `out var` goes.
- The old `Instantiate` result gets an explicit cast to `GameObject`.
- An ambiguous `ItemData` in the reward popup gets fully qualified.
- The hand-written localization parameters component gives way to I2's own `LocalizationParamsManager`.
- The transform and vector extensions move into their own file.

A check should confirm that level costs end up under `_levelCostTransform`, crafting costs under `_upgradeCostTransform`, and that item costs keep the blue hue with no deficit marking.